The grid controls in the strategy optimizer UI pick their number formats through DoubleFormat values named for a domain meaning, such as Price, Abs, Volatility, Double and PipsExtended. The names do not say how many decimals a column actually shows. The formats should be named by their precision so anyone reading or maintaining column setup knows what will be displayed.

In this control, SetupColumns walks every column of gridView. It gives gridColumnUnderlying a caption setup with DoubleFormat.Price and every other column a regular setup with DoubleFormat.Abs. A later block formats the underlying column's caption and then applies the regular setup with Price, on top of the caption setup. The DoubleFormat enum is probably being renamed or reorganised around explicit precision, since the sibling control is moving to Default, TwoDecimalDigits, FiveDecimalDigits and Integer. So here I replace Price with FourDecimalDigits in both places and Abs with Default. I keep the control flow as it is, including the ordering where the regular setup runs after SetupColumns. I also update both comments so they no longer name the old formats.

I still need to confirm that FourDecimalDigits and Default render the same as Price and Abs did, because the intent is a rename with no visible change. Abs might have done more than set precision, such as dropping the sign, and that would need checking. Another file also calls FormatDoubleToNumber through FormatHelper, so any remaining users of the old enum members need a search. A test should pin the display format string each column ends up with, especially the underlying column after both setups.